In the update-control code that compares each listed product against what is recorded in the registry, the two locals that receive the registry "Project" and "Delta" values are called project1 and project2. These names hide that the second one holds a Delta value, not a project, so readers keep misreading the comparison that decides whether a product counts as out of date. The locals should be renamed so their names say what they hold. Behaviour must stay exactly the same.

For each product node that is not hidden with Show="False", the loop builds an expected key from the XML "Project" attribute and the "End" attribute with "Delta" stripped out. It then reads "Project" and "Delta" from the registry under the 6432Node update key, falling back to the plain HKLM update key. When both reads succeed it joins them with a semicolon into projectInTALRETEC and compares that with name. The values go into project1 and project2. The comment above already explains that End "Delta12" becomes "12" to match the plain registry Delta value, but "project2" hides that link. That is the whole problem: nothing is broken, the names are just misleading.

I'll rename them installedProject and installedDelta. The "installed" prefix sets them apart from the XML-side values that make up name. I'm only renaming, not moving the string assembly into a helper or merging the two registry branches, even though the branches are clearly duplicated. That refactor would change more than the naming problem calls for, and it would be harder to check as behaviour-neutral. projectInTALRETEC keeps its name because it already says what it is.

One quirk stays as it is. If the 64-bit Project read succeeds but the Delta read fails, installedProject may already hold a value when the 32-bit branch runs. That was true of project1 before, so the rename doesn't change it, though it probably deserves a separate look. Both variables are local to the loop body, so nothing outside it needs updating. A test should only confirm that name still equals projectInTALRETEC for a matching registry entry under either key path, and still differs when the Delta values disagree.